The header-configuration dialog's test only checks the "No" answer when Empresa is left blank. Nobody verifies that answering "Yes, keep editing" really leaves the dialog open with the data intact, rather than closing it or saving an incomplete header. The dialog should stay open on "Yes" and close without saving on a later "No".

When B_Aceptar runs in FormInforme and validation fails, it asks whether to keep editing. "Yes" sets Me.DialogResult to None to keep the dialog open. "No" sets Cancel. A failed save also leaves it at None. Closing with OK after a successful save depends on the button. I'm making the success branch set DialogResult to OK explicitly, so the dialog closes with OK only after the header is saved. I'm also rewording the comment to say so. Whatever the button's own DialogResult is, the code's intent then no longer rests on it. That's worth checking in the designer.

The existing test answers No straight away, so the Yes branch is never exercised. I'll blank TB_Empresa, answer Yes, and press Aceptar. Then I'll register a second AlAbrirse watcher for FormInforme. It should fire only because the same dialog is still open. Inside it I record that it ran, answer No, and press Aceptar again. Afterward I stop the returned timer so it can't fire later, and assert that it ran, that the message mentioned Empresa, and that no .hdr file exists.